The battle tests cover getting into a stage and clearing it, but not the core rules of a turn. Nothing checks that flipping two covered orbs of the same type takes them off the field, refunds one action point and makes the pet hit the enemy. Nothing checks that a mismatched pair is covered again while the hero still hits. Nothing checks that the enemy plays its own turn by flipping orbs and damaging the player. I want tests for these rules so that regressions in the matching logic or the AI turn are caught.

The test class already has the basics I need. StartStage logs in with the tutorial complete and walks from the main menu into the first stage. Trace builds a short state string each frame: phase, whose turn it is, action points, whether orbs can be flipped, both HPs and the covered count. It appends that string to s_Trace when it changes, and I use s_Trace as the failure message. There is also a Play helper that drives the player's turns until a condition holds, and a Flip helper that taps an orb. What's missing is a way to act at one exact point in a turn and then watch what the rules do.

I need two small helpers. The first is a predicate that says whether the player could tap right now, using the same conditions PlayerTaps probably checks: phase is PlayerTurnStart, it's the player's turn, CanTurnOrbFlag is set, no item panel is showing, the game isn't paused, and no orb is already selected. It must not tap, because I want to control which orbs get flipped. The second waits on that predicate and then scans m_OrbAry for a covered orb that has a covered partner whose type matches or differs, as I ask. It flips the first, runs the host for 0.2 seconds, flips the second, and returns both orbs so the test can follow their states. I'm not reusing Play for this because Play picks its own orbs.

There's a gap in Trace. It only returns early when m_StageData is null. While the stage is still being built, the player, enemy or orb manager can be null, and then Trace would throw inside a RunUntil predicate. I'll add those null checks. StartStage should also reset s_Trace and s_Last, since they are static and would otherwise carry one test's trace into the next test's failure message.

The match test waits until the player exists and can tap. It then records the enemy's HP and the player's action points and flips a matching pair. Both orbs should become Disabled, and the action points should drop by exactly one: two flips cost two and the match gives one back. After that the enemy's HP should fall. Then I flip a mismatched pair. The enemy's HP should fall again from the hero's hit, and both orbs should end up Covered. I wait on the Disabled state of the second orb rather than checking it at once, because the resolution is animated. One risk: if a board had no matching covered pair, the pair helper would return null. On a fresh board at the first tap that should be rare, but it's worth watching.

The AI test uses Play to get through the player's turns until the phase is PlayerTurnStart on the enemy's side with flipping allowed, and allows up to 300 seconds. At that moment I record the enemy's action points, the player's HP and the covered count from CheckCoverdOrbCount. Then I expect the enemy's points and the covered count to both drop, which shows AIProcess is flipping on its own. The player's HP should fall after that. I keep these as separate waits because the damage lands later than the flips.

Together these pin down four things: a match takes the pair off the field and refunds exactly one point, the pet hits on a match, a mismatch re-covers both orbs while the hero still hits, and the enemy's turn runs without any input. Timeouts are generous, and s_Trace gives enough context to see where a turn stalled.